The RFID tags test file carries its own copy of a UI-thread harness. It opens frmRFID_Tags the way the start does (Show(Owner, User)), records every other window that appears, answers each one from a queue, and stops after a time limit. The pallet, user and labour-export tests each have a near-identical copy, so any fix or improvement has to be made in four places, and the copies already differ in small ways. I want the RFID tags helper to use one shared driver, keeping its public shape (Dialogs, Answers, Run(User, Drive)) so the existing tests stay unchanged.

Today RFIDTagDialogs.Run starts its own STA thread and builds a hidden owner Form and the frmRFID_Tags target there. A 100 ms WinForms timer walks Application.OpenForms. For the target, it closes the window once 60 seconds have passed and records "time limit". Any other visible window that is not the owner and has not been seen before goes into Dialogs. That entry is the caption, plus the text from the private msgbox_text field when that field exists. The window is then either handed the next queued answer through BeginInvoke or closed. Drive runs on the target's Shown event. Application.Run is entered only if the target is not disposed and is visible afterwards. The owner is disposed when that ends, and a failure on the thread is rethrown with the dialog log joined by " ## ".

The pallet, user and labour-export helpers repeat this loop almost line for line. They differ in the form they create, how they show it, whether they skip an owner form, whether they require the target to be visible before the message loop, and whether they describe a window by reflection or through a Describe function. That duplication is the real problem. So I am moving all of them onto a single base, ActionDialogs, whose Run takes a factory for the form, an opener that shows it, the Drive callback and a Modal flag. Each screen then keeps just a thin Overloads Run(User, Drive) that supplies its own creation and Show call with Modal:=False. The alternative would be to keep the local copy and only patch the msgbox_text capture. That would leave four drifting implementations, so I am not taking it.

The RFID screen has one quirk the others lack, and it concerns the owner form. The old code disposed the owner after the message loop ended, and skipped the loop entirely when Show(Owner, User) left the form hidden or disposed. In my opener I create the owner and call Show(Owner, User). If the window is visible, I dispose the owner from the window's Disposed event. Otherwise I dispose it right away, because the form probably refused to open for this user and nothing else will clean it up. I still need to confirm that the base also declines to enter the message loop when the opener leaves the form hidden, as the old Target.Visible check did. Otherwise a refused screen would hang until the time limit.

I also need to check a few things in the shared driver. It must skip the owner when recording Dialogs; it only receives the target, so it cannot know about an owner form unless it filters in some other way. Its window description must still capture the message text, since RFID tests assert on "caption | message" strings. It must keep the 60-second limit and the " | dialogs: " failure message. Dialogs and Answers have to stay public members on the base so the tests compile as they are.

The existing RFID tests should pin all this down, because they exercise the real dialog sequences. Each recorded entry must match what the old helper produced, in particular no stray blank entry for the owner form. A user whom the screen refuses must return promptly rather than after the time limit. An exception thrown inside Drive must surface with the dialog log attached.